Several paging and date-filter bugs in the SQL helper need fixing. On MSSQL, the row_number paging path is taken even when no order is given, which row_number() over(...) cannot handle. When a single select has extra SQL appended, its ? placeholders and filter conditions are not resolved first. The "this week" filter starts on the wrong day, for example on Sundays. One date-range upper bound compares against the start date instead of the end date. All of these give wrong or failing queries and wrong date ranges.

The MSSQL branch that uses row_number() is chosen only on DBMSType and dbVer >= 611, so an empty orderPart reaches a ROW_NUMBER() OVER with no ordering. I'm adding a non-blank orderPart check so that case probably falls through to the next branch. In the single-select path, the result of `sql = selectList[0]` is thrown away because procAppendSql is handed selectList[0] directly. When appendSql is present, wrapping the statement before the parameters are resolved leaves ? placeholders and filter markers unresolved inside the wrapped text. So when appendSql is non-empty, I first run _Ask2ParaName on sql with pars and then dba.MakeSql, and then pass that sql to procAppendSql. When appendSql is empty the behaviour is unchanged.

For CesWeek, `Today.AddDays(1 - DayOfWeek)` gives Monday on weekdays. On Sunday (DayOfWeek 0) it gives the next day, so the range lies wholly in the future. Using `-((DayOfWeek + 6) % 7)` gives an offset from 0 on Monday to 6 on Sunday, so the week always starts on the Monday at or before today. The `endTime = beginTime.AddDays(7)` line stays as it is.

In the date-filter case that builds "(fName < <@COND_n>)", the parameter was set to beginTime. That is an upper bound, so it must be endTime. I'll still check that the other operator cases use the right bound.

Tests should cover a Sunday and a Monday for CesWeek. They should cover a single select with appendSql and ? parameters, an MSSQL paged query with an empty orderPart, and the "<" bound using the end date.